In the title screen script, the field that records whether a network connection is available is called `cc`. The name says nothing about its purpose, so the purchase, restore and popup code that branches on it is harder to read than it needs to be. The field should get a descriptive name. Behaviour must stay exactly the same.

The class keeps a private bool `cc`, initialised to false, and sets it from `checkConnection()` in three places. Two are in the long-press handling: one when buying an item (`longPush` paths that call `buyItem` with the product name) and one in the restore branch that calls `confirmItem`. The third is in the coroutine that opens `buyRoot` and shows `conError` after a short wait when there is no connection. Each time, the code assigns the field and then tests it in the next statement, so the value only carries meaning right there. The name `cc` hides that. I'm renaming it to `connected`, which reads naturally in `if(connected)`.

I could make each call site a local or test `checkConnection()` directly instead. But the field may be read elsewhere in this class, and a straight rename keeps the same lifetime and assignments, so it can't change behaviour. It is private to the class by default, so nothing outside should refer to it. Still, I'll search the rest of this class for any remaining `cc` before calling it done. No logic changes, so there is nothing new to test. The existing purchase and restore flows, with and without a connection, should behave exactly as they do now.